In the market, opening an ability's details, or the branch that shows the pocket items panel, leaves the main items list visible on screen alongside the pocket panel or ability card. Only the intended panel should be visible, so the views do not overlap.

In the else branch that shows PanelItemsPocket, and at the top of ShowAbilityDetails, the code turns off PanelItem, not PanelItems. It then sets PanelItemsPocket and PanelAbilityCard as each view needs, and sets ButtonAbility too. The two names differ by a single letter, so this is probably a slip. The list panel, PanelItems, is never hidden in these paths. It probably stays on top of, or beside, the pocket panel or the ability card.

The fix is to deactivate PanelItems in both places. I still need to check two things. First, whether PanelItem on its own should also be hidden there. Second, that the path returning to the normal item view turns PanelItems back on, so the list does not stay off after someone views an ability. A test should open ability details and check three things: PanelItems is inactive, PanelAbilityCard and ButtonAbility are active, and PanelItemsPocket is inactive. It should also run the pocket branch and check that PanelItemsPocket is active while PanelItems, PanelAbilityCard and ButtonAbility are off.